On the apps screen, the loading progress can stay on screen when loading the app or dashboard data fails: the error appears, but the progress never goes away. Separately, tapping a report row whose skin is not in the loaded app crashes with an exception. Progress should always end, and such taps should do nothing.

In both load methods the catch block calls ShowError and returns. Nothing on that path hides the progress that OnActivityCreated shows while the load runs, so a failed load leaves it stuck. Putting HideProgress in a finally on each try ends the progress on success, on error and on the early return. I still need to check whether HideProgress is also called later on the success path. If it is, calling it twice must be harmless, or I remove the later call.

In the row tap handler, _app.Skins.Single throws when the report's SkinId matches no skin. This happens before SetCachingItem, so no row is left marked as caching, but the app crashes. I will use SingleOrDefault and return on null, which leaves the row untouched. The sibling handlers in the other screen need the same guard for caching and for opening a row. Tests should cover a failed load that ends with progress hidden, and a tap on a report with a missing skin that neither throws nor marks the row as caching.